In the PostOp.Doctor app, the team group page cannot be navigated to because its page and view model are not wired up. Any view model that depends on the feedback service also cannot be resolved, because that service is not registered in the container. The app should be able to open the team group screen and use the feedback functionality at runtime.

The app's setup registers services through ObjectContainer.Register with LifeStyle.Singleton, for example IGuideService, IDoctorWorkLogService and IDoctorPortalService. It maps pages to view models through ViewFactory.Register, as with TeamListPage to TeamListViewModel and MemberDetailPage to MemberDetailViewModel. The feedback service interface and implementation, and the team group page and view model, probably already exist elsewhere in the project. They are missing from both registries, so navigating to the team group page fails, and resolving anything that needs IFeedbackService throws.

The fix follows the existing pattern. I register FeedbackService as a singleton, the same way as its neighbouring services. I add the TeamGroupPage to TeamGroupViewModel pairing next to TeamListPage, since it belongs to the team screens. I should check that FeedbackService holds no per-user state that would make a singleton unsuitable. I should also check that TeamGroupViewModel's constructor dependencies are all registered. A test should resolve IFeedbackService from the container and confirm that the ViewFactory creates TeamGroupPage bound to TeamGroupViewModel.